After pressing the clear button for the X input grid, the row labels number wrongly: the group digit never advances past zero, so labels repeat instead of running through the grouped device numbers (0–7, 10–17, …). The labels must match the actual X addresses.

In Btn_clear_DGV_X_Click I build DGV_X and label rows 1 to 32 using i \ 8 * 10 + i Mod 8. In VB, * binds tighter than integer division \, so this is really i \ 80. That is 0 for every i from 0 to 31. Only i Mod 8 survives, so the numbers cycle 0 to 7 four times. The intent is clearly the group index times ten plus the offset within the group. Parenthesising (i \ 8) * 10 restores that. Mod already binds tighter than +, so the rest of the expression is fine. I keep the Str formatting and the "7 ~ … 0" text as they are.

A check should confirm that row i = 8 gets 10 and row i = 31 gets 37. Other grids in this form probably use similar label arithmetic, so they deserve a look for the same precedence slip.